Test paths that reach cloned UI items currently depend on Unity's "(Clone)" suffix, so "Template(Clone)" names say nothing about which item is meant. Cloned boards, chapters, stories and icons should carry stable, indexed names (Board0, Chapter0, Story0, Pet0), so scripted clicks can target a specific item.

Right now the announce test clicks "UGui/AnnouncePanel/BoardList/BoardTemplate(Clone)". That path resolves to whichever instantiated board happens to be found first, not to a chosen index. The gacha kinds already get an IndexName component with the prefix "Gacha", which names each instance by position. I'll give the AnnouncePanel board template an IndexName with the prefix "Board", and do the same for the album's team, pet, enemy, chapter and story templates. Then the tests can use Board0, Chapter0, Story0 and Pet0.

In the AnnouncePanel prefab builder, the template is currently re-parented under BoardList. I'll stop doing that, probably so the hidden template does not sit among the clones and get counted when indexes are assigned. That needs a check against how IndexName numbers siblings.

The tests should pin down a few things. Clicking Board0 must open MixItemPanel. Clicking Chapter0/Container/Story0/ReplayButton must play the replay. Pet0/IconButton must show the expected pet detail.